In scene 22 of the level-select screen, each of the four stage branches moves the "start" and "selectstage1_1" GUI textures onto the matching stage texture ("stage1texture" through "stage4texture"). The code that does this is hard to read. Every branch uses a different set of throwaway variable names with no meaning, so the four near-identical blocks are tedious to compare and easy to break when edited. I want these blocks rewritten so their intent is obvious and they look alike. Behaviour must stay exactly the same: the same textures end up in the same positions, and the level and reset values are set as they are now.

Each branch runs when Application.loadedLevel is 22, and each one does the same four steps. It reads x from the stage texture's pixelInset and copies it into a copy of "start"'s pixelInset, then assigns that copy back. It then does the same for y. It repeats both steps for "selectstage1_1". The only things that differ between branches are the stage texture name, the value given to selectrace1_1.levels (16, 15, 14 or 13) and which reset flag is set.

The problem is readability, not behaviour. Each step holds a float and a Rect in locals named things like jlhfg, iPadX, dfosd, ggrtgrt or asdsading. It is unclear what these names were meant to say, and they are different in every block. So telling whether branch three really mirrors branch one means reading sixteen variables side by side. The comment in the second block already explains the key point: pixelInset returns a Rect copy, and that copy has to be assigned back. The code around that comment hides it.

My plan is to keep one local per branch, named inset. I read the target's pixelInset into it, set the field straight from the stage texture's pixelInset, and assign it back. Then I reuse the same local for the next step. I also considered two bigger rewrites. One is a helper that copies x and y from one named object to another. The other is setting both fields on a single copy, or caching the GameObject.Find results. Either would shorten the code more. Both would also change the shape of the work, and possibly its result, if positions ever interact between the reads. I want a change that can be checked line by line against the current logic. So I keep the separate read, modify and write-back for x and then y on each target, with the same number of Find calls per step. A helper can come later as its own step.

One difference remains: within each step, Find("start") or Find("selectstage1_1") now runs before Find on the stage texture, where before it ran after. Find has no side effects, so the values written are the same. If any object is missing, the result is the same NullReferenceException thrown within the same step, so no partial update happens that did not happen before. The Rect-copy comment moves to the top of that block and is still accurate. The scene-22 check, the levels assignments, the reset flags and the comment saying levels = 16 makes the block rerun every frame are all left alone.

Nothing outside this file has to change. The public fields these branches touch, selectrace1_1.levels and the reset flags on selectrace2_1, selectrace2_2 and selectrace2_3, keep the same names and get the same values. Other scripts that read them probably need no review, though a quick search for those fields would not hurt.

A play-mode test in scene 22 should drive each branch in turn. After each one it should check four things. The x and y of "start" and "selectstage1_1" should equal the active stage texture's pixelInset x and y. Width and height of both should be unchanged. selectrace1_1.levels should hold the expected value. The matching reset flag should be true. Running these checks before and after the rewrite confirms the behaviour has not changed.